In the helper that adds a link column to the file-system grid, the local variable is named `txtCell`, which suggests a text-box column. The wanted outcome is a name that says what the object really is, so readers aren't misled. Behaviour must not change.

The method builds a DataGridViewLinkColumn and names it `txtCell`. It then sets Name, Visible, DataPropertyName and HeaderText from ColumnName and the visible flag, and adds the column to p_dataGrid.Columns inside a try/catch. The `txt` prefix probably comes from the text-column helper. Next to that helper it reads as a text-box column, which slows down anyone scanning for where link columns are built. I'm renaming the local to `lnkCell`. It is still a column, not a cell, but renaming it to something like `lnkColumn` would drift away from the `txtCell` pattern the sibling helpers probably use, so I'm keeping the `Cell` suffix.

This is a local rename only, so nothing outside the method changes. Name is still assigned twice. That is redundant but harmless, and I'm not touching it here. A test only needs to confirm that the grid still gets a DataGridViewLinkColumn with the expected Name, DataPropertyName, HeaderText and Visible values.